On the enterprise page with two province/city/area cascades (probably the licence address and the contact address), the two sets interfere: changing a province in one can disturb the other set, and a saved licence district may not show. Each cascade should work on its own so both addresses load and edit correctly.

Right now the constructor builds a single UIHelper and calls SetProvince on it twice: once for the licence combos with extendTextBox9, and once for cmb_provice/cmb_city/cmb_area with extendTextBox3. The comment promises that the two sets are independent, but they are not. UIHelper probably keeps the combos and text box it was last wired to in instance fields. If so, the second call overwrites the first, and the first cascade's handlers end up driving the second set. Rewriting UIHelper to hold no state would touch every caller. The smaller fix is to give each cascade its own UIHelper. SgDbgcDialog shares one helper in the same way between its start and end addresses, so it gets the same treatment.

A test should save a licence address whose districts hang directly on the province, such as 110000 with 110108 and no city. It should also save a full contact address: 320000, 320100, 320102. After reopening, the licence area should read 海淀区. Switching the licence province to 320000 should list 南京市 among the licence cities and leave the licence area with a null DataSource. The contact area should still read 玄武区.